The Windows head of the app does not hook unhandled exceptions, so a crash leaves nothing behind to report. It also does not register the services that support and help features need: support logs and trace, toasts, snackbars, culture switching and file sharing. Shared files may be in Windows-1250 and cannot be decoded. The Windows app should record crashes for sending at a later start, read those files, and resolve these services the same way the other parts of the app expect.

Today `CreateMauiApp` builds the MAUI app and registers navigation, the sync job service and service state. It does not subscribe to `AppDomain.CurrentDomain.UnhandledException` or `TaskScheduler.UnobservedTaskException`. Nothing registers the code-pages encoding provider, so a Windows-1250 stream cannot be decoded. Resolving `ISupportTraceService`, `IToastMessage`, `ICultureTool` and the others probably fails. The tests pull these services from `AppServices.ServiceProvider`, and the support popup and trace toolbar depend on them. I hook both exception events at the very top, before the builder exists, so that even a failure during startup is caught. Each handler goes through `LogTools.LogUnhandledException` and wraps the original in an `Exception` whose message names the hook. The crash file then shows where the exception came from, and the inner exception keeps the real stack. `e.ExceptionObject as Exception` can be null for a non-Exception throw, and the wrapper still records the hook name then.

I register the encoding provider at the same early point. All the new services are singletons, because trace state, culture and the native message channel are app-wide. I use the Windows-specific `ToastMessageWindows`, and `DeviceSettings` serves as `IApiConfigBaseProvider` so support uploads reach the cloud. Tests should check the following: a trace started from the toolbar is sent with a code, a remote trace stops by itself after its period, a culture switch refreshes bindings on the main thread, and log level filtering works. The crash-file path still needs a check that it is written and sent at the next start.